Several test classes each build their own temporary data folder and push it into PhoebeGlobalUtil's private cached app-data path through reflection. That duplicated, fragile setup should come from one shared test helper, so the way tests redirect data folders is defined once.

Today the PhotoEditTests constructor combines the temp path with a "photoedit_" prefix and a GUID, creates that directory, and then writes the private static field s_AppDataPath on PhoebeGlobalUtil by reflection. ShareTests, FManagerNetTests and PrintTaskTests repeat the same steps with their own prefixes. One of the copies carries a comment saying GetAppDataPath keeps the folder it found first. Each copy depends on the field name and binding flags, so any change there means editing every test. I'll route the constructor through a shared PhoebeGlobalTests.UseTempDataFolders() that returns the folder, keep it in m_sDataPath, and drop the System.Reflection using.

The helper has to create the directory and set the cache the same way the copies do now, because Dispose probably deletes m_sDataPath. PrintTaskTests still creates its "temp" subfolder itself after calling the helper. I lose the per-class prefixes, which only helped readability. The existing tests should keep passing, each one in its own fresh folder.